The login presenter's data migration helper no longer compiles. It points the migration-started marker at a data migration path that this tree doesn't have, and it launches the migration tool through a program that isn't part of this tree either. The file needs to build again. Its marker handling and notice logic should keep working, and launching the migration tool should be safely inert for now.

Right now StartedFilePath is built from global::Core.Data.Paths.DataMigrationPath, which doesn't exist here. LaunchMigrationTool checks ShouldLaunchMigrationTool and then calls XWApplications.LaunchTrickler inside a try/catch, and that program isn't in this tree. I'll move the started marker next to the finished marker by building it from MigFile.ConfigurationRemote and MigFile.DataMigrationToolStartedFileName. That keeps both markers in one place, and I should confirm those members exist on MigFile. For the launch, I'll keep the method and wrap its whole body in #if false. Deleting the body would lose the logic, and stubbing the launcher would fake behaviour. With the body excluded, LaunchMigrationTool becomes an empty method and callers still compile.

Several presenters in this namespace now hit an ambiguous RelayCommand. So this file, like two of its siblings, gets an alias to Core.Sys.Windows.RelayCommand. The other files in the namespace get the same treatment with their own aliases. I'll check whether ShouldLaunchMigrationTool and NoLongerShowMigrationNotice still compile. A test should pin down that LaunchMigrationTool returns without throwing or launching anything, and that NoLongerShowMigrationNotice still writes to the relocated marker.